The coordinate and raster assistant opened from the observation edit form still uses the old coordinate dialog. The other forms (reference site, location, monitoring, group observation, and so on) are moving to the DevEx dialog. Because of that, this form's assistant opens a different-looking window and cannot start on a specific page: the preselection of page 1 is currently commented out. The form should use the same assistant as the rest. It should open on the intended page and keep applying entered coordinates and chosen raster squares with the same tolerance rules.

Today ShowRasterAssistent in frmEditBeobachtung creates MultiBaseCS.UserControls.frmKoordinaten. It branches on that class's Result_frmAssiKoordinaten values. Position_App and Position_Commufy both take the WGS84 point; the tolerance depends on whether the whole-degree parts are zero. Koord_Raster derives the tolerance from the raster string length. The SelectPage(1) call is commented out with a note that this dialog has no SelectPage. So the form cannot preselect a page, and it behaves differently from the other callers that are being switched to DevEx.frmKoordinaten.

I'll construct MultiBaseCS.UserControls.DevEx.frmKoordinaten and restore .SelectPage(1). I'll also remap the Select Case to the DevEx enum. Koordinaten and GeoGrKoordinaten go to the coordinate branch, and Raster goes to the raster branch. That is the same mapping the sibling forms use. I'm keeping both branch bodies as they are: the Dezimalgrad2Grad_ex degree check, the Ort versus Point decision, the genau_500_bis_1000_m fallback, and the length-based raster tolerance with a lone "0" counting as length 0. Keeping the old class and just uncommenting SelectPage isn't possible, since that class doesn't offer it. Mixing dialogs across forms is exactly what this work removes.

I still need to check that the DevEx form exposes the same properties this method relies on: xWGS84, yWGS84, Raster, Result and any preset setters. Its Raster values also need to keep the old length semantics. A test should open the assistant and confirm it starts on page 1. It should check that both coordinate results store a point with the expected tolerance, including the zero-degree case. It should also check that raster lengths map to the same tolerances as before.